Posting a form from the site tests is verbose: every test has to build a FormUrlEncodedContent from KeyValuePair arrays and then read the redirect. New customer tests (sign-up, sign-in, cart) post many forms, so a terse, readable way to submit fields and get the redirect target is wanted.

Right now the Visitor test helper offers Post, which takes raw HttpContent, and RedirectOf, which turns a response into its Location or a "no redirect" note. AdminTests.SignIn wraps these by hand with a KeyValuePair array. The customer tests I'm about to write post sign-up with five fields and sign-in many times, so repeating that boilerplate would bury the assertions. I'll add a method on Visitor that takes the path and a params string array of names and values in turn, builds the form content, posts it and returns RedirectOf the response. That reads like the form itself at each call site. A dictionary keyed by name is fine since no form repeats a field, though a duplicate name would throw. An odd count silently drops the last value, which I accept for a test helper.

It needs System.Linq for Enumerable.Range and ToDictionary. AdminTests.SignIn collapses to one call, and the admin sign-in tests should still pass unchanged, pinning that the helper posts the same form as before.